Tutorial lines that don't wait for any player action, the TIME_OVER kind, need one clear, consistent on-screen duration. Right now there is no single value for how long they stay up, so their pacing is hard to reason about and hard to tune. They should all stay visible for a fixed two seconds.

GameManager already keeps several tutorial timing fields, such as tutoProcCheckPos and waitMentTime, which is 1.2f. None of them states how long a tutorial message that waits on nothing should remain. I'm adding a private const float, TUTO_MENT_TIME, set to 2 seconds, with a doc comment tying it to TIME_OVER. I'm not reusing waitMentTime because it is a mutable field with a different value, and its role probably differs; overloading it would change the timing of whatever already reads it. A const also makes it clear this is a fixed design value and not runtime state.

The code that advances TIME_OVER tutorial steps, probably in another part of this partial class, still has to read the new constant in place of whatever delay it uses now. I need to check where that timing is set. A test should confirm that a TIME_OVER tutorial step hides after about two seconds, and that steps waiting on player input are not affected.